The cell-style property reads and writes through engine methods called GetRange and SetRange, yet they return and accept a TrackedStyle and have nothing to do with ranges. The names mislead anyone reading or extending the wrapper. They should describe the cell style they actually handle.

Right now the style property's getter calls this.obj.GetRange() and wraps the resulting TrackedStyle in a new CellStyle, or returns null. The setter passes value.Unwrap() cast to TrackedStyle, or null, into this.obj.SetRange. In the Formulas layer those methods just forward to sheet.tl() and sheet.CL(k). There is also a real GetRangeText beside them, which makes the Range naming even more confusing. I'm renaming them to GetCellStyle and SetCellStyle in the Formulas class and updating both call sites here. I'm not adding aliases, because the old names are the problem.

Behaviour stays the same. Each read still builds a fresh wrapper, null still passes straight through, and SpreadsheetException is still converted to InSpreadsheetExceldocException. Other callers of GetRange/SetRange probably exist in files I haven't checked yet, so I need to find them all before building. A test should set a style, read it back, and confirm null round-trips.